The rings suite has no check for what happens when a player earns a ring while seated at a table. The table's rings mission can ask for the "ring achieved" popup, and that path is not covered. The wanted check: the popup appears with the prize shown (for example "10,000"), it can be claimed, and claiming it closes it and returns the player to the lobby with no table. Without this, a break in the flow could go unnoticed.

The existing rings tests already seat a player and watch the table mission's progress text. I want one more in the same class that covers the ring-achieved popup from the table. I seat the player and wait for GameTableRingsMissionController to have its _presenter. Then I push a "ring.event" over Stomp with a RingAchieved update for ring 1 and a chipsPrize of 10000. I wait until RingsService's data reports that ring as "ACHIEVED". There is no real flight animation in the test, so I send the cue the animation would normally send, "showRingUnlockedPopup", through the presenter's paramEventsHandler on the game thread. Faking the animation end is cleaner than timing a real animation, and it tests the mission's decision to open the popup, which is the part I care about.

What the test has to pin down: RingAchievedController appears and shows btnClaim. txtPrize inside "ringUnlockedPopup" reads "10,000", which checks the prize formatting. Tapping btnClaim closes the controller. After that the lobby's tableItem is visible and the player's GameId is 0, because opening the popup probably takes the player away from the table. I check the ring state before sending the cue so the popup does not try to read a ring that is not achieved yet. Each wait but the one on the ring's state names the game so a timeout reports the state clearly.